The library-folder command test builds its own test setup by hand. It defines a throwaway plug-in type to get a settings store, points `LibrarySettings.SettingsProvider` at it, creates a temp library folder with a block file, and deletes that folder afterwards. It never restores the settings provider, so later tests can inherit this test's store. It also repeats setup the other placement tests already share. I want this test to use the same shared setup and teardown as those tests, keeping every assertion about committing, reverting, listing, colour and clearing.

Right now `LibraryFolderActionsAreKeptInThePlugInSettings` does its own setup. It creates a private `SettingsPlugIn : PlugIn` just to get a `Settings` store and assigns a lambda returning it to `LibrarySettings.SettingsProvider`. It makes a uniquely named temp directory, writes `Block_3.6.3dm` with an empty objects payload, registers `Ten_LibraryFolderCommand`, and runs the scripted command lines. In `finally` it deletes both the library folder and the `_new` sibling. Nothing resets `SettingsProvider`, so the static keeps pointing at this test's store after the test ends.

The test project already has a `PlacementFixture` that the other placement tests use. As far as I can tell it exposes `Library` and `Store`, and it is disposable. It very probably does the same things this test does by hand: it seeds the library with the block file, wires the settings provider, and cleans up on dispose. That is a guess from how this test will lean on it. Before relying on it I still need to confirm three things: that the fixture writes exactly one block file named `Block_3.6`, since the test asserts "Found 1 block file(s)" and lists "  Block_3.6"; that it points `SettingsProvider` at `Store`; and that its dispose deletes `Library` and restores the provider. If any of those is missing, I fix the fixture rather than keep this test's private copy.

I could have kept the local plug-in and added a reset of `SettingsProvider` in `finally`. That would close the leak, but it leaves two copies of the same setup that can drift apart. Moving to the fixture means one place decides what a test library looks like. It also lets me drop the private `SettingsPlugIn` type and the `Rhino.PlugIns` using.

The `_new` sibling directory stays this test's job. It is created by the command's "Set … Yes" path, not by the fixture, so I keep a `try/finally` that deletes `other`. The library folder itself is left to the fixture's dispose. The `using` block wraps everything, so the fixture tears down even when an assertion fails. The fixture's dispose should run after the inner `finally`, so the sibling is removed before the library is.

I also drop the explicit `Directory.Exists(other)` check. The "Created directory" message is still asserted, and the later `Directory.Delete(other, true)` in `finally` would throw if the folder were absent. This is weaker, though, because an exception from `finally` can hide the assertion that actually failed. I may reconsider keeping that check.

The test should still pin down the whole flow. A commit stores the path in both `settings.CommittedPath` and the store key "GaltaRia.LibraryFolderPath". Setting a new path plus Status reports "Uncommitted changes" and sets `HasUncommittedChanges`. Revert puts the committed path back in the store. List shows the seeded block. Color writes "10,20,30" under "GaltaRia.OrientPreviewColor". Clear with Yes leaves `IsConfigured` false and the path key empty. Every check that used the local `store` now reads `f.Store`, and every use of the local library path now uses `f.Library`.